The "МЕДИА" button on the media panel stays clickable while the media window is being opened. Repeated or impatient clicks can start several opens at once. The button should ignore further clicks until the current open has finished, as the media settings window's buttons already do.

Right now the button's Click handler just awaits OpenAsync. Nothing stops a second click from starting another OpenAsync while the first is still awaiting, so the open logic can run several times at once. The settings window's action buttons avoid this by disabling the button for the whole await. I'll use the same pattern here: set IsEnabled to false, await OpenAsync inside try, and re-enable in finally, so the button comes back even if OpenAsync throws.

I'm not adding a catch the way the settings window does. This panel has no message text to show an error in, so exception behaviour stays as it is. A busy flag would also work, but disabling the button shows the user what is happening and matches the existing code. A test should check that the button is disabled while OpenAsync is pending, that it is enabled again afterward, and that it is re-enabled after a failure.